Pins are only created for the first level. After that, a new level keeps whatever pins already exist, so every level has the same layout. Each level should get freshly placed pins. Placement should also not reject a spot because of a pin's own default position.

Right now NewLevel only calls CreatePins when m_pins is empty, so the board is populated once and never again. I want every new level to lay out pins fresh, so NewLevel should call CreatePins every time. That means CreatePins, or whatever runs before it, has to clear out or destroy the previous pins and empty m_pins first. Otherwise pins pile up level after level and the overlap check crowds out new placements. I still need to check where that cleanup lives, probably alongside this change.

There is a second issue. In CreatePins each pin is added to m_pins before its position is chosen. The overlap loop therefore tests the candidate position against the pin itself at its default local position. That wrongly rejects candidates near that point. I could add the pin only after it is placed, but skipping m_pins[j] == pin in the loop is the smallest fix and keeps the list order as it is. A test should check that every new level brings a fresh set of pins with no leftovers from the last level, and that a spot near the default position can still be picked.